The message classes in the FenveLix namespace don't write their HL7Field attributes the same way. Some qualify the version enum as WelriFen.HL7Version, some use named arguments, and others use the short form. In this message class the RDF, RDT and DSC properties still use the WelriFen.HL7Version qualifier. The attribute declarations should all read the same: short, positional, and unqualified, so the generated-style classes are easy to compare and maintain. The version, position, repeat, required and name metadata must stay exactly as it is.

In this class the RDF, RDT and DSC properties each carry two HL7Field attributes, one for v24 and one for v25. Every one of them spells the version as WelriFen.HL7Version.v24 or WelriFen.HL7Version.v25. The HL7Repeat and HL7Required arguments are already unqualified, so the file mixes styles within a single attribute. Other message classes across the namespace are being brought to the same form: bare HL7Version, HL7Repeat and HL7Required, with positional arguments only. This file is one more of them.

The edit is purely cosmetic. I drop the WelriFen. prefix from the version argument and leave everything else untouched: positions 9, 12 and 17, the Repeat/Required flags, the names "RDF", "RDT" and "DSC", and the order of the attributes and of DataMember and PropertyClassification. The short name only compiles if HL7Version resolves from this file. The file's using directives still need a look to confirm that, and I also need to check that no other type named HL7Version can be reached and make the name ambiguous. I'm deliberately not adding any namespace alias; the goal is to match the sibling files.

The risk is a silent change in metadata, so a test should read the HL7Field attributes on RDF, RDT and DSC through reflection. It should assert that for both v24 and v25 the position, repeat, required and name values are unchanged. A parse or serialize round trip of a sample message for each version would also confirm that the segment order is still the same.